When a product thumbnail view is disposed while its thumbnail is still loading in the background, the load's continuation dereferences an image view that is no longer there. This crashes or leaks the bitmap. The view also keeps its Product and Settings subscriptions after disposal, so it can still react to updates. Disposing should stop all of this cleanly.

Right now the thumbnail loader awaits a Task.Run that fetches the bitmap, then sets either the missing-thumb resource or the bitmap on `image`. Dispose clears `image`, but the continuation can resume after that and call `image.SetImageResource` or set the bitmap on a null reference. The freshly decoded bitmap is never released. Dispose also never removes the view's Product and Settings subscriptions, so a disposed view can still receive messages and reach the same null `image`.

Cancelling the load with a token would mean changing the data API. A null check on `image` right after the await is simpler and fits how Dispose already signals teardown. If `image` is null, I dispose any bitmap, clear the field, and return. Dispose should call `Unsubscribe<Product>()` and `Unsubscribe<Settings>()` first. The two activity screens that load the nutrition and full-size images have the same shape and get the same guard. A test should dispose the view mid-load and assert there is no exception and the bitmap gets disposed.